The Firebase Auth binding code is cluttered with leftovers that make it harder to read and maintain. Every method that passes a Java peer to JNI casts it to Java.Lang.Object first, only to read Handle. The handle is the same with or without the cast. There are also empty warning-suppression pragma pairs, unused using directives, and cryptic parameter names such as m and n. I want these cleaned up across the Auth bindings without changing any behaviour. Nulls must still reach Java as null references, and arguments must keep their order and JNI signatures, so callers see no difference.

In the PhoneAuthOptions builder methods, each argument goes into a stackalloc'd JniArgumentValue array. Each one passes through the same expression. A null argument becomes IntPtr.Zero, and anything else is cast to global::Java.Lang.Object before its Handle is read. That covers setActivity, setCallbacks, setForceResendingToken, setMultiFactorHint and setMultiFactorSession, plus the two-argument timeout setter and the static factory near the top. The comments already say that a null is passed to Java as a null reference rather than rejected, and that the two timeout arguments are mapped to null on their own. I want to keep those rules exactly.

The cast is redundant. The parameter types, such as an Activity, a callbacks object, a token, a PhoneMultiFactorInfo or a MultiFactorSession, all expose Handle already. Concrete peers get it by deriving from Java.Lang.Object, and interface-typed ones get it through IJavaObject. So p0.Handle resolves to the same value the cast reached. This is probably worth a quick check for any interface-typed parameter. Dropping the cast leaves the null check, the order of the argument slots, the JNI method id strings and the InvokeAbstractObjectMethod or InvokeObjectMethod calls all as they are.

I thought about a shared helper that maps a peer to its handle or IntPtr.Zero. It would hide the null rule behind a name, and every other member of these generated-style files writes the expression inline. I also thought about stopping at the cast and leaving the rest of the Auth bindings alone. But the same pattern is in other files: the credential's writeToParcel, the FederatedAuthProvider zza, zzb and zzc invokers, and PhoneAuthProvider.getInstance. Fixing only this file would make the code inconsistent, so I'll apply the same simplification everywhere.

The other cleanup is cosmetic and goes with this. The files have empty #pragma warning disable 0169 and restore pairs next to the cb_ delegate fields, with nothing between them. They suppress nothing and can go. The metadata file imports a long list of namespaces it probably doesn't use, such as Java.Util.Logging and Org.Xml.Sax. PhoneAuthProvider imports its own namespace plus Android.OS and Java.Lang, and the credential file imports System.Text. I need to make sure nothing still relies on these before removing them. Removing Java.Lang in particular could change how unqualified names like Object or String resolve, though most references here are fully qualified with global::.

In IFirebaseUserMetadataInvoker, the constructor and GetObject take parameters named m and n, and Validate takes one named m. I'll rename them to handle and transfer. Callers pass these positionally, so this only helps readability, but I should still search for named-argument uses. The writeToParcel callback puts the flags cast into a temporary it uses once, so I'll inline that cast.

None of this should change runtime behaviour, so a test should pin the current contract. Passing null to any of these builder setters should reach Java as a null reference and not throw a managed exception. The timeout setter should accept a null unit with a non-null amount. Passing real peers should send the same handles as before, so the chained Builder comes back intact. A build with warnings enabled should show no new CS0169 or unused-using warnings, which confirms the pragma pairs were truly empty.